Loading older saved DTM engineering data fails. Items written before the address info list existed, or before the FDT version field existed, cannot be read, because the reader always expects those fields. Older projects should load again, with an empty address list and FDT 1.2 assumed.

The backward-compatibility reader deserializes the address info count and then the FDT version without looking at the item's version number. Items written before version 5 have no count in the stream, and items before version 4 have no FDT version. So the reader reads the wrong object and probably fails on the cast, or it goes out of step with everything that follows. The version is already in hand, so I guard each read on it. Below version 5 the count is 0, which leaves AddressInfoList empty. Below version 4 I assume FDTVersion.FdtVersion12, since that was the only FDT version before the field existed. I could catch exceptions instead, but that would leave the stream position wrong.

The Version300 reader has the same problem, so it needs the same guards. There the FDT version falls back to null and passes through EnsureFdtVersionValid. A test should pin down that a version 4 item keeps its bus address, gets an empty address list, reports FDT 1.2, and still reads the type info that follows.